The recorder's XML output is missing the component data it needs. When an event is recorded there is no way to write a GUI component with its identity, on-screen state and kind-specific details such as scroll positions, shell, table, menubar and window data, or its children. List-processing rows cannot be recognised again, tree nodes with their parents or expanded children are not captured, and the focused component is not written. Event-writing time is not logged either. Without this, recordings cannot be replayed or matched reliably, so all of it should be written.

The writer class already writes the parts around a component. It has helpers for shell, table, menubar, window, container and scrollbar data, plus id parsing for rows, child access, a tree-node filter and a date-diff formatter. It also holds the screen map, tree map, duration stack, focused-component id and the dialog-shell flag. What it lacks is the code that ties these together for one component, one tree node, one list row and the focused control, and the timing pair that the event start and end rely on. I still need to check that each helper's signature matches the way I call it.

For a single component I open an element under the caller's name. All of the component's own attributes go first, because XmlWriter refuses attributes once a child element has started. These are id, name, type, type number and a container flag. Visual components add text, changeable, screen position and size, and a full write adds the tooltip. Check boxes and radio buttons add selected, combo boxes add their key, and tab strips add the selected tab's id when there is one. After that comes the component's kind. A user area writes its scrollbars with an "h" or "v" prefix, matching the table's attributes. Shell, table, menubar and frame window are handled as one exclusive chain, because a component is only one of these. Children are written only when the write is full and writeChildren is set. The end element sits in a finally block, so an exception from COM cannot leave the document unbalanced. A null component, or a dialog shell when those are not recorded, writes nothing at all, not even an empty element.

While an end-request event is written, the screen map is non-null, so every written component goes into it there. That covers children and row siblings as well as the top-level component.

List-processing screens are the awkward case. Their lines are loose labels and check boxes whose ids end in [column,row]. A recognisable row is worth more than a recursive container dump. So I write the changed component partially. Then I add every other sibling in the same parent container that is a visual component with non-empty text and the same row number, each as a full rowComponent without children. If the id carries no row number, only the component itself is written. The session argument is not used for now.

A tree node with an empty key writes nothing. Otherwise it writes key, path, text, parent key and folder state, and isExpanded is only true for a folder. Parents come out nearest first, found by walking GetParent until the key is empty. Children of an expanded folder are reached through their 1-based paths under the node's own path and go through the existing filter. They recurse with children on and parents off, so the ancestor chain is not repeated at every level. Each node written is added to the tree map when one is being built. For the focused component I use the id tracked by the focus-change events, probably because focus may already have moved by the time of the request. FindById is called without throwing, so a vanished control just writes nothing, and the writer is flushed afterwards.

The timing uses a stack, so nested starts pop in reverse order. Popping an empty stack is simply skipped, and the log line is only built when debug is on. Tests should check the following. Attributes come before any child element. A partial write has no tooltip. Null and suppressed dialog shells produce no element. Row siblings with empty text or another row are left out. Parent nodes come out nearest first, and children of a collapsed folder are omitted. An extra end of the duration counter does not throw.